The shared check helpers in SyogenAp.Common have inconsistent, partly misspelled public names. The full-width check is named in lowerCamelCase, and so is its half-width sibling, unlike the PascalCase used for other public static methods such as the asterisk/alphanumeric check. That method itself misspells "Asterisk" as "Astarisk". Anyone searching for or reading these validators trips over the names. Rename them to conventional, correctly spelled PascalCase names, and update every caller, including this field-validation class, so the project still builds and every column check behaves exactly as it does today.

This class runs a row-by-column validation over dtTarget. Whenever a column name matches, it checks the cell and, on failure, adds an NG row to dpReturn naming the target column. Several columns (RM030, M0010, M0040, M0060, M0070, M0080, M0140, M0160, M0220, M0230) share one shape of check. The value may be empty. If it is not, it must pass isZenkaku and its length must not exceed a column-specific limit: 40, 45, 15 or 5. M0050 works the same way but uses CheckAstariskAlphameric with an 18-character limit. All of these helpers are public static methods in the common check utility.

The issue is naming only. isZenkaku and isHankaku break the PascalCase convention for public methods, and CheckAstariskAlphameric misspells "Asterisk". I am renaming them in the helper class to IsZenkaku, IsHankaku and CheckAsteriskAlphameric. Because this class calls the helpers by name, it stops compiling until each call site is updated, so the work here is mechanical: replace every isZenkaku call with IsZenkaku and the single CheckAstariskAlphameric call with CheckAsteriskAlphameric.

I could keep the old names as thin forwarding wrappers, possibly marked obsolete, and migrate callers over time. That costs more than it gives. The helpers are used inside this solution, and a wrapper keeps the misspelling alive and leaves two names for one check. A clean rename with all callers updated together is simpler. Leaving the names unchanged is not really an option, because the inconsistency is the complaint. If anything outside the solution calls these helpers, it would break, so a project-wide search is still needed to make sure nothing else references the old names.

Behavior must not move at all. In every condition I touch, only the method name changes. The IsNullOrEmpty guard, the negation, the `||` with the length test, and the `>` comparisons against 40, 45, 15, 5 and 18 all stay exactly as they are. The ngTarget values and whatever reasons follow them are untouched. I need to be careful not to disturb the argument expressions while editing these long lines. IsZenkaku still measures via CheckUtil.LenB inside the helper, and that body is not changing.

Beyond this file, the other validation class calls isZenkaku for V0040, V0250, V0270, V0310 and more, and also has comments that mention the name. Those calls and comments need the same update, along with the helper definitions themselves. isHankaku is renamed as well. I do not call it in the hunks I am editing here, but its callers elsewhere probably need updating, and a search should confirm that none are missed. Since C# name lookup is case-sensitive, any missed caller shows up as a build error rather than a silent change, which makes this rename fairly safe to verify.

For tests, the main point is that results are the same before and after. For a representative column such as M0010, a full-width value at the limit should pass, the same value one character longer should produce an NG row, a value with half-width characters should produce an NG row, and an empty cell should produce none. For M0050, an asterisk-and-alphanumeric string of 18 characters should pass, while 19 characters or a disallowed character should fail. A direct unit test of IsZenkaku, IsHankaku and CheckAsteriskAlphameric under their new names fixes the public surface so that a later rename cannot slip through unnoticed.